Three things in the upgrade tool's main window are broken. The connection status text ("设备连接成功" / "请插入设备") and the device-information label are drawn in colours that are almost fully transparent, so they can't be read. The startup settings file is never loaded, so the window title ignores the configured title and a missing settings file is never created. And once the device's gyroscope version has been read, nothing starts the gyroscope upgrade. It should run when version checking is off, or when the device is older than the configured standard version.

The status label lbDEVctn gets its colour from Color.FromArgb with an alpha of 1. The same alpha appears in the designer setup, in the open-device path and in both disconnect paths, and lbSNRx0 has it too. FromArgb's first argument is alpha, so these colours are about 0.4% opaque, and on a transparent-background label the text is close to invisible. The intended colours are clearly the green 102,255,161 and the red 230,57,48, which are the same values the result dialog uses. The fix is to pass 255 as alpha everywhere. I could switch to the three-argument overload instead, but keeping the four-argument form with 255 matches the designer's generated style and changes less. I need to catch every occurrence, including the disconnect branch further down. Otherwise the label turns invisible again after an unplug.

At startup, the load handler sets BNO_update.isReadRunProcess and STM_update.isReadRunProcess, calls GetStmFile, and enables ctn_timer. It never reads the settings, so fromSet keeps whatever defaults it was constructed with and label1 never shows the configured title. I'll call InitIni before GetStmFile, then set label1.Text from strFmTitle indexed by fromSet.titleState. The order matters. The title lookup depends on the values InitIni loads, and the upgrade decision later depends on IsCheckVersion and the standard versions. So the ini has to be read before the timer can open the device and start a read. I still need to check that InitIni creates StartupSettings.ini when it is missing. It should hold the FormTitle, StartupSettings and Version information sections, written in GB2312 so the Chinese titles survive. I also need to check that strFmTitle always has an entry for every titleState value.

In the HID receive handler, the branch that parses the gyroscope version fills lbBNOVer and then sets HIDRxBuffer[1] to 0xFF, so the same reply can't match again. Nothing after that acts on the version. I'll add the decision right after the buffer is invalidated and still inside the try. If fromSet.IsCheckVersion is false, or versionCode is below versionStdCode, call BNOUpgrade. Putting the call after the 0xFF overwrite means a second pass of the handler over a stale buffer can't start a second upgrade. Keeping it inside the try means the existing catch covers a parse failure.

There are edge cases. With checking disabled, the upgrade runs on every connection, which is what the setting is meant to do. A device exactly at the standard version should not upgrade, because the comparison is strict less-than. versionStdCode probably comes from VersionBNO in the ini, so it depends on InitIni having run first, which is another reason the load order matters. BNOUpgrade is probably reached from the read thread rather than the UI thread. I'll check that it marshals its UI updates.

Other code may need touching. The up-to-date message "设备连接成功，当前程序已是最新版本无需升级" has to be produced somewhere on the no-upgrade path. The result dialog (green on success, red on failure) needs to exist for the upgrade outcome. Both still need to be checked against the rest of the code.

The tests should cover several things. First, a fresh start with no settings file shows "Controller升级工具" in label1, and the file is written with the expected sections, keys and defaults. Second, edited settings are read back. Third, a device reporting a gyroscope version at the standard shows its name, its version and a truncated serial, and lbDEVctn shows the up-to-date message. Fourth, after an unplug, lbDEVctn reads "请插入设备" with the close image, and reconnecting restores the open image and the new name. A colour check on lbDEVctn.ForeColor's alpha after both connect and disconnect would guard against regressions.